The unit-aware text boxes and labels keep listening to the shared unit service after they are disposed, so every closed panel keeps reacting to unit system switches and stays reachable. Once a control is disposed it should stop following unit changes. A label left with its designer defaults should also read like "Width, ft" and follow each switch the same way a configured label does.

UnitTextBox and UnitLabel hook into UnitService.Instance when they are created so they can reformat when SetUnitSystem runs. Nothing ever unhooks them. The service is a singleton, so each control that has ever existed stays reachable and still rewrites its Text on every switch. That is wasteful where panels such as panelInput are built and thrown away repeatedly, and it risks touching controls whose state is gone. The clean fix is to unsubscribe in each control's Dispose override. Weak events or a registry that the service prunes would also work, but they are heavier when Dispose already marks the end of a control's life. Dispose can run before any handle exists, and the control must also subscribe correctly when it is first built, so the label shows its unit right away.

I also want a label with only MainText and MeasurementName set, as the designer leaves it, to give "Width, ft" and then "Width, m". I need to check that the default LabelType and SeparatorType produce that text. The test should pin down that a disposed box keeps "32.81" and a disposed label keeps "Width, ft" after switching to UK (Metric), while live controls update.